Across the mitaVo activities, a local is often created with `new` and then overwritten on the very next line. This happens with `new View(this)` before a `LayoutInflater.Inflate` result, and with `new Airlines()` before a list element. Each of these builds an object that is thrown away unused, which costs a little on every dialog open and makes the code misleading to read. The wanted result is that these locals are initialized directly with the value they end up holding, with no change in behaviour.

In this activity, the detail setup declares `Airlines tmr = new Airlines()` and then immediately assigns `AirlinesViewList[0]`. The online-enquiry and share click handlers do the same thing with views. They build a `View` with `new View(this)` and then replace it with the inflated `tmplt_enquiry` or `tmplt_sharing` layout. The first object is never used, so it is pure waste. For the Android `View`, the cost is not trivial, because constructing one creates a managed peer wrapping a Java object bound to the activity context. That object then sits around until garbage collection, and this repeats every time the user taps the button.

The fix is to declare each local with its real initializer. I could go further and also tidy the list indexing, for example by using `First()` or guarding against an empty list. I won't do that here. `AirlinesViewList[0]` already throws if the query finds no match, and changing that behaviour is a separate decision, so the indexing stays exactly as it is. The same pattern probably shows up across the other activities and helpers, including the join-us form, the update dialog, the action-bar helper, the movie list loops, and the rent-a-car and fuel detail screens, so I'll apply the same edit there. None of these types has constructor side effects that anything depends on, so there is nothing new to test. A quick manual check that each dialog still inflates and shows correctly is enough.